Exporting an element with a numeric (double) parameter that has no unit type, such as a plain factor, goes wrong: the exporter tries to convert it to display units. Such parameters should be written exactly as stored, with unit-typed values still converted as now.

For a StorageType.Double parameter the exporter currently always asks m_ActiveDocument.GetUnits() for the FormatOptions of the definition's UnitType. It then converts the value from internal units to those DisplayUnits. A definition created with no UnitType, or with a custom one, has no display units, so that lookup cannot succeed and the value never reaches the user field. I'll start from the raw AsDouble() value and convert only when UnitUtils.IsValidUnitType accepts the unit type. I prefer that to catching an exception around the lookup, because a catch would also swallow unrelated failures. The float user-field write itself stays as it is.

The test should add a unitless double parameter to the wall, next to the existing Length case. Length checks that 10.0 still becomes 3.048. A "Factor" of 0.5 should come out as field "Factor" = 0.5, which shows it is written unchanged.